The SheetForm test classes each carry their own copy of the reflection helper that reads a control's private field. The copies differ slightly: some are bound to GradationGrid, some take any object. The edit tests also repeat by hand the scene loading and temporary working-folder handling that SheetFormTests already does in its constructor and Dispose. Each copy can drift out of step with the others. I want one shared helper for reading private fields and one shared setup and teardown for the sample scene and temp folder. The tests should behave exactly as they do now.

Today SheetEditTests does its own setup. It loads sample.scene.xml into the StandIn through StandIn.Load, creates a random folder under the temp path, and switches Environment.CurrentDirectory into that folder. Dispose then restores the saved directory and deletes the folder. It also has a private instance Field<T>(string name) that always reflects over GradationGrid and reads from its own sheet field. SheetFormTests has a static Field<T>(GradationGrid, string), GradationEditorTests has a static Field<T>(object, string), and SheetInteractionTests has another Field<T>(object, string). Those last two are the same except that the parameter is named differently and the binding flags are written in a different order. None of this is broken, but it is four copies of one idea.

The temp-folder and scene code in SheetEditTests probably duplicates what SheetFormTests does in its constructor and Dispose, since that class already keeps a folder and a saved directory and restores them. SheetInteractionTests already handles this by holding a SheetFormTests instance as setup and disposing it after the form. I'll do the same in SheetEditTests. A field initializer creates the SheetFormTests, so its constructor runs before the SheetEditTests constructor body builds the Sheet form. The form therefore still sees the loaded scene and the temp working directory. Dispose closes the form first and only then calls setup.Dispose, which keeps the old order: the form goes away before the directory is restored and removed. That order matters, because if the form still held files in the folder, deleting the folder could fail.

For the helper I'll keep one method in SheetFormTests: internal static Field<T>(object owner, string name), which reflects over owner.GetType() rather than a fixed GradationGrid. That shape is the general one. GradationEditorTests needs it for non-grid objects such as the view's "grids" list, and it still works for every GradationGrid call. Reflecting over the runtime type only finds private fields declared on that exact type, because non-public instance lookup does not return private fields of base classes. That is fine as long as the owners passed in are GradationGrid itself and the view classes, not subclasses of them. The callers still need a check for that. Making it internal lets the other test classes reach it, and a `using static SheetFormTests;` in each of them lets call sites keep writing Field<...>(...) without qualifying it. SheetFormTests needs System.Reflection imported for this. SheetEditTests no longer uses System.IO, so that import goes. SheetEditTests still calls typeof and BindingFlags elsewhere, so its System.Reflection import probably stays.

The one-argument form in SheetEditTests goes away, so every call in that file takes sheet explicitly. That covers columnIndexSource, TabHost, statusLabel2, and the "sheet" application context used to get the MaxColorPicker. This is slightly more verbose, but the one helper then means the same thing in every file.

I'm not adding a base class or a shared fixture, because SheetInteractionTests already shows composition by holding a SheetFormTests instance, and copying that pattern keeps the test classes consistent. I also need to remove the local copies in GradationEditorTests and SheetInteractionTests, otherwise their own methods would hide the imported one.

No new tests are needed. The existing facts are the check: the size-type combo edit, the colour picker confirm and cancel, the near-start status text "6472", and the empty and letter refusals. All of them should still pass, which shows that the setup order and the field lookups are unchanged.